In the TPS object inspector, the observations shown under each set of angles go into the wrong set. Observations from a valid set can be left out or put under another set. Each observation should appear under the set it actually belongs to.

When building the tree, I get setNumber from GetSetNumber, and the comment already says it is one-based, or -1 when the observation belongs to no set. validSets, though, is keyed by zero-based index, and right now I look it up with setNumber unchanged. That is off by one. Set 1's observations check key 1, which is really the second set. The last set's key is never found, so its observations are dropped.

The fix is to look up validSets with setNumber minus one. I keep TryGetValue rather than using the indexer, because missing keys must still give false. That matters for the -1 case, which now looks up -2 and is still left out. The index still moves forward for skipped observations. A test should check that each observation lands under its own set, including the first and last sets, and that observations with no set stay out of the tree.